A Money box in Double format only works under a comma-decimal culture, and even there leaving it a second time corrupts the value. Typing "1234.5" and leaving the box twice should keep the same formatted amount under any culture, such as "1.234,50" under it-IT and "1,234.50" under en-US.

Right now, when m_Format is Money and m_NumericFormat is Double, every "." in n is replaced with ",". This breaks in two ways. Under it-IT, the first validation formats the text as "1.234,50". Leaving again turns that into "1,234,50", so the grouping dot is read as a decimal comma. Under en-US, "1234.5" becomes "1234,5", where the comma is probably read as a grouping mark, so the amount changes. The hardcoded comma is the cause.

I will read NumberDecimalSeparator from NumberFormatInfo.CurrentInfo and map "." to it only when n does not already contain that separator. Under en-US this does nothing. Under it-IT, raw "1234.5" still becomes "1234,5", while an already formatted "1.234,50" is left alone. Blindly swapping characters, or stripping dots, would mishandle text that has already been formatted. The rest of the block is unchanged: the numeric test still looks at the raw text. A test should set each culture in turn, assign "1234.5" with NumDigitAfterDecimal 2, raise OnValidated twice, check for "1.234,50" and "1,234.50", and restore the thread culture at the end.